Asking for a fresh list of daily missions from the dailies tab has no test coverage. The refresh is supposed to charge the configured gem cost, and it is supposed to refuse with a "not enough gems" notice when the player cannot pay. We need a test that shows the charge happens, that the refusal happens, and that the client's gem count stays in step with the server's.

The existing MissionTests only cover fetching the mission list through MissionData.ReqGetMission. The paid daily refresh is a separate path: the refresh button on the dailies tab calls ReqGetDailies with the flush_f flag, and the server side should deduct the cost from command definition 49 out of nGem13. Nothing pins that down today. I'll add a test that enters a character, reads the cost through xd_gameware.GetCmndef(49) instead of hard-coding it, and gives the character one and a half times that cost. That way exactly one refresh is affordable and the second is not.

The test first waits for ChaID.sData.nGem13 to match after M3CC_RC.Init, so the client starts synced. After the first refresh, the client and server should both read cost/2. The second refresh should show "not enough gems" and charge nothing, and both sides should stay equal. Integer division on an odd cost is fine because I compare against the same expression. The tab doesn't switch views yet, so I only call the request the button makes. I finish with AssertNoScriptException.